When a run replaces files in place, the rows are refreshed with their new files afterward. If the user removes or adds a row while that refresh is still reading the new files, other rows can end up pointing at the wrong file. Each remaining row should keep its own file.

Right now the loop over Items holds an index i across the await on Task.Run(() => Engine.Probe(now)). It then writes Items[i] with a new Item built from the probed info. It also copies Status and Tone from whatever sits at Items[i] at that moment. The await lets the window's thread run user actions, so Session.Remove or Add can shift the list. After that, i names a different row, and that row gets overwritten with another row's file. I'll keep the original row in old, read root, Status and Tone from it, and after the probe look it up again with Items.IndexOf(old). If it is gone, IndexOf returns -1 and I skip the write.

Just guarding for a missing row and writing at IndexOf's index is enough here. Then the loop continues from that index, or from 0 when the index is -1. Rows the walk revisits are either already replaced or absent from done, so they are skipped. The test should put a SynchronizationContext in place whose Post runs a user action, removing the first of two rows, before each continuation. After a Replace run at width 60, only d.jpg should remain, at width 60.